The calibration tests keep their own copies of helpers that the main-window tests already have: building a .nov file, pressing a key on the main window, loading a file with Cargar (L), and reconnecting with Conectar (C). The two copies have already drifted apart. The calibration version of loading does not check the confirmation text, and the two build the file slightly differently. I want the calibration tests to load files and reconnect exactly as the main-window tests do, so that a change in the program's dialogs or file format only has to be handled in one place.

Right now AutoTests has a private Tecla that sends a key to FrmPrincipal through BtnConfiguracion. It also has a private Nov that writes a temp file: a 129-byte identification block with the name from offset 17 and an "N" at offset 2, then 129 configuration bytes, then 257 map bytes filled from Nova.Globales.MapaBase(i - 1) for cells 2 to 201 and zero elsewhere, then a 16-bit sum, low byte first. Its Cargar presses L, reads the first message without checking it, answers yes, picks the file, and waits for LblConfiguracion to end with "auto.nov". LeerEquipo clears LblCom, presses C and waits for the "Equipo detectado en" text built from its own Detectado constant. PrincipalTests already has Tecla, Nov (with a map function and an optional bad-sum flag), Cargar and Reconectar, all private, and they do the same work.

The copies are the problem. Two Nov builders and two load sequences let the tests disagree about what a valid file is and what the load dialog says. The plan is to make PrincipalTests' Tecla, Nov, Cargar and Reconectar Friend and call them from AutoTests. I will delete the local Detectado, Nov and Tecla. AutoTests.Cargar stays as a thin wrapper. It calls PrincipalTests.Nov with the calibration config and a map lambda equal to the old MapaBase fill, passes that path to PrincipalTests.Cargar, and keeps its own wait on LblConfiguracion. LeerEquipo still closes FrmMapa with Escape and waits for the main window, then calls PrincipalTests.Reconectar. Abrir uses PrincipalTests.Tecla for F6. I am not moving the helpers into a new shared module. PrincipalTests is already where they belong, and Friend access within the test assembly is enough.

Some details need checking before I trust this. The local Nov writes "N" at id(2). I still need to look at whether PrincipalTests.Nov writes that byte too. If it does not and the program cares about it, calibration loads could start failing. PrincipalTests.Nov's map section probably has the same 257-byte length, but I should confirm it so the MapaBase lambda covers the same cells. PrincipalTests.Cargar asserts the message equals "Cargará en el equipo las configuraciones de un archivo." That is stricter than what AutoTests did before, which is intended, but the calibration flow must show that exact text at that point. The sumaErrada default of False keeps the checksum valid.

Nothing else should change. Lista, Siguiente and the F6 confirmation sequence stay as they are. Reconectar in PrincipalTests uses its own Detectado, so removing the AutoTests constant loses nothing.

For testing, the existing AutoTests facts are the check: each calibration run must still load auto.nov (LblConfiguracion ends with it), pass the now-asserted load message, and reconnect until LblCom shows the detected text after closing the map. The PrincipalTests facts must still pass unchanged, because only the visibility of their helpers changes.